Clicking one of our items on the Excel cell context menu does nothing, because nothing wires the buttons to the menu's command dispatch. Each click should run the command exactly once. This must stay true when the workbook gets a new menu, for example after test mode, which reuses the existing buttons.

The context menu class already has HandleCommandBarButtonClick, which passes a button's tag to InvokeCommand while the workbook is active. AddContextMenuItem either finds an existing control by tag or creates a new one, then stores it in m_componentContextMenuItems. Neither path joins the button's Click event to that handler, so a real click reaches nothing. The fix is to subscribe on both paths, for a reused button and for a new one. It cannot be done only on creation, because a later menu for the same workbook finds the old buttons and still needs its own handler on them.

Reuse also means Terminate has to unsubscribe each stored button's Click. Otherwise the old menu keeps firing next to the new one, and every click invokes the command twice. Terminate still hides the buttons and leaves them on the command bar, which is what makes the reuse happen in the first place.

The test should click the live button once and expect one invocation. It should then terminate that menu, build a second menu, click again, and check that the first menu's count has not moved while the second menu received exactly one invocation.